When a level is finished, the level timer keeps running. In a level with a short time limit, the player can complete the level and then see the level-failed popup once time runs out. Finishing a level should freeze the timer so a completed level stays completed.

Right now GameMainController.setGameEnd only sets gameEnd to true. The game timer owned by gameUI is never told to stop, so it keeps counting down after the exit is reached. When it runs out, it probably triggers the time-up failure path, and a level-failed popup appears on top of the completion. The fix I want is for setGameEnd to call stopTimer on the timer it gets from gameUI.getGameTimer(). That way every route into the end state halts the timer in one place. The alternative is to have the timer poll gameEnd, and that spreads the concern around. I still need to check that stopTimer is harmless if it is called more than once.

The test starts a level with a 6-second limit, a key and an exit right above the start. It presses up twice, then waits 8 seconds, which is well past the limit. It then checks that PopupLevelCompleted is on screen and PopupLevelFailed is absent.